Several Unity scripts carry throwaway locals that only copy a value or hold `true` before a comparison. Examples are `yPos` for an x offset, `trans` for alpha, and `_true`/`on`/`pls`/`tt` for boolean checks. They obscure intent and mislabel axes, so the code should read directly while behaving exactly the same.

In script_iconControl's Update, the hide branch declares `yPos = -548.85f` and then assigns it to `pos.x`. The name implies the y axis, but the value moves the object along x, which is misleading. The alpha block copies `alpha` into `trans` only to write it into `thisColor.a`. Neither local does anything, so I inline the literal into `pos.x` and use `alpha` directly.

The same cleanup applies in the other scripts. script_loadBack has the same two temporaries, script_BounsPoints has the `trans` copy, and script_loadingScene copies into `num` and `num5`. The main-game classes compare bools against locals that hold true, such as `playing == on` and `infektable == tt`. Those become plain truth tests. For a bool, `x == true` and `x` are equivalent, so behaviour is unchanged.

I keep the stored values as literals rather than introducing named constants. That keeps the change minimal and leaves nothing new to name. A test only needs to confirm that a hidden object still lands at x -548.85 and that the material alpha still tracks `alpha` every frame.